Device operations that need a server token, such as blacklist picture uploads and related server calls, sometimes report nothing to the caller when they fail. When the token is missing, the token callback reports success before the login has finished and regardless of whether it succeeded. When a token already exists, the callback is never invoked at all. Failed uploads and non-success HTTP responses can also end without the caller's result callback being called. Callers should always get exactly one accurate outcome so the UI can update and show errors.

GetToken is synchronous today. When CurrToken is empty it calls Login without awaiting it and then immediately invokes OnGetToken(true). So the caller is told it has a token before login completes, and is told it succeeded even if login fails. When CurrToken is already set, nothing calls OnGetToken, so anything waiting on it stalls. I'll make GetToken async void, await Login, and pass its result to the callback. I'm inferring that Login returns a Task of bool from how I'll use it; that needs a check. I'll also add an else branch that calls OnGetToken(true) when a token is already present. async void is not ideal, but existing callers use the Action-based signature. Changing it to return a Task would ripple into every call site, so I'm keeping the callback shape. One thing to check is exception handling inside Login, because an unhandled throw from an async void method would crash the app.

The other gaps are the same kind of problem. In UpLoadImgList, the branch that shows the BlackListPicUpLoadFail tip only shows the tip and never notifies OnActionResult. I'll call OnActionResult with false, that message, and an is-last flag computed as image == lsImgs[lsImgs.Count - 1]. The flag lets the caller finish its batch. It compares by value, so a duplicate path in the list could mark the last-item state early; that is worth noting.

In two request methods, a non-success response currently falls through silently. I'll add else branches that report "Code: {status}" using (int)response.StatusCode, passing isLast where that overload has it.

Tests should cover these cases. The callback fires once with true when a token already exists. When the token is empty, it fires after login finishes with login's result. A failed image upload reports false, and the last image carries the last flag. A non-2xx response produces a "Code: N" failure.